The statement-sequence class, and a few neighbouring script nodes, are hard to read. Nearly every branch first stores its condition in a throwaway boolean with a numbered name like flag, flag2 or flag3, and then tests that variable on the next line. A reader has to jump back to find what is actually being checked, and the numbered names say nothing. I want each condition written directly where it is tested, so the validation, SQL rendering and request-building logic read plainly. Behaviour, thrown exceptions and generated SQL must stay exactly the same.

Today the class computes each branch condition into a local boolean used exactly once. The validation step checks for a key column missing from the list. It checks that a history update has a header filter, a defined joined source and a defined partner source. It also rejects a header filter on truncate-insert. The rendering path, the schema-name and destination-node helpers, the request builder, the key and select column helpers, the filter and where-clause builders, and SelectStatement all follow the same pattern. None of these temporaries is read twice, so they add only a level of indirection with meaningless numbered names.

The fix is to put each expression straight into its if. I prefer this to renaming the flags with descriptive names. The existing comments already explain the intent of each check, and a named variable would only repeat the expression beside it. It would also leave the extra line in place. Inlining keeps the code shortest, and each comment now sits right above the condition it describes.

The main risk is changing what gets evaluated, or when. Each temporary is assigned immediately before its if. In a few methods the only thing in between is an uninitialised declaration such as the IEnumerable result or the QueryRequest result, which has no side effects, so the evaluation moment is effectively unchanged. Compound conditions with && and || keep their operands in the same order. Short-circuiting therefore still protects calls like this.Destination.selectStatement.EsSelectAsterisco() behind the null check, and GetUpdateFilter().IsCompound() behind its null check. Calls such as GetValueColumns, GetKeyColumns and GetFilterConditions are still evaluated the same number of times as before.

Negations need care. In the projection-clause branch the code tests if (!flag4), where flag4 is the conjunction of UpdateHistory and an enabled trailer. That has to become a negation of the whole parenthesised conjunction, not of only the first operand. In ProcedureCallNode, a test of !flag2 where flag2 meant procedure != null becomes procedure == null, which is equivalent. Every other negated flag simply carries its ! into the inlined expression. I also leave alone the places that later assign to the result variable, and the early returns, so the single-exit shape of methods that use a result local is preserved.

The same cleanup belongs in the sibling script nodes that use the identical pattern. TableIdentifier does it in its parent-walk type checks and in its dialect choice for subqueries. ProcedureCallNode does it in Identifier, Calls and ToSql, and PrefixedExpression does it in ToSql. Doing them together keeps the style consistent. Nothing is renamed or moved, and no public surface changes, so callers need no edits.

Since this is meant to be behaviour-preserving, the tests should pin down the outputs, not the structure. Validation should still throw QueryException for a missing key column, and for each of the three missing history-update parts. It should also throw for truncate-insert combined with a header filter, and the right message should be picked each time. The request builder should return null when no column-list, merge or projection clause is added. The projection clause should omit the filter conditions only for an UpdateHistory with an enabled trailer. The subquery and non-subquery renderings, including the select-star path and the procedure-call variants with and without arguments, should produce identical text.